The shared HUD views (status effects, armor bar, ailment bars) and the CLLC name helpers each take a different one-off flag. Examples are showDurations, showText, interactable, previewMode, preview and stars. Callers can't tell what a flag really controls, and the boss bar and the creature bar each pass their own mix. The boss-versus-regular choice should read the same way at every constructor and name-formatting call. Preview sample data should also be requested the same way at every Tick call. The point is that the two bars stay consistent and are easy to follow.

Right now BossBarWidget builds StatusEffectsView with showDurations: true and ArmorBarView with showText: true. The creature widget builds the same two views with interactable: false instead. Each of those flags hints at one side effect. In practice what varies is whether the view is on a boss bar or on a regular bar. In the same way, the Tick calls mix preview: on the ailments and status views with previewMode: on the armor bar, though both mean "render the sample instead of a real Character". CreatureLevelControlSupport.PreviewName and DisplayName take stars: true from the boss widget. I suspect that flag really means "format as a boss name". It still needs a check against the helper before I rename it.

I'd rather pass a single boss flag and let each view derive durations, text, interactability and star handling from it. The alternative is to keep the specific flags and add more as new differences appear. That spreads knowledge about bosses across every caller and lets the two widgets drift apart. For Tick, one parameter name, sample, used in all three views, makes the preview branch and the live branch read as the same call with a different argument. The behaviour of the boss widget should not change: boss: true should give what showDurations: true, showText: true and stars: true gave before. The creature widget's boss: false should match interactable: false.

This touches the constructors of StatusEffectsView and ArmorBarView, the Tick signatures in StatusEffectsView, ArmorBarView and AilmentBarsView, both CreatureLevelControlSupport name methods, and probably any other caller of them. All of that still needs a search. A test should pin down four things. Boss status icons still show durations. The boss armor bar still shows its text. Regular bars stay non-interactable. A boss name, whether live or preview with the CLLC affix, formats exactly as before.